The test helper that books the Doppelzimmer Classic can only be called from inside its own test class, and it never carries a booking code from a link. A new admin test needs to book an allotment with its booking code and also without one, to show that allotment rooms are only given out when the code is present. The helper should be usable for that.

Right now Buchen is private. It takes an arrival date and a number of nights, and it calls HomeService.Initialize_IBE with the demo hotel and those dates. It then walks through the booking steps the way Index.razor.cs does and returns the saved booking. There is no way to hand it a booking code, so every booking it makes behaves like one with no link code. The new AdminSpeichernIbeTests class shares the IbeFixture collection and wants to reuse this same flow instead of copying it.

I will make Buchen internal and give it an optional sBuchungsCode parameter that defaults to null. When a code is passed, I set it on the IBE right after initialization, which is probably where a link would put it. Because the default is null, existing callers keep their current behaviour. The new test should check that a booking made with "GRUPPE45" draws from the allotment, while a booking made without the code does not. I still need to confirm that setting sBuchungsCode at that point is enough for the later steps to pick it up.